The method that refreshes the Puma status and position labels declares a local flag for the tilt axis spelled "bTilitInit". The pan and roll flags are spelled correctly, so the typo makes the code harder to read and search. The flag should be spelled consistently with its siblings. This is part of a wider cleanup of misspelled and unclear local names across the project. It is a rename only, and nothing on screen should behave differently.

After raising the property-changed event for elpsTallyColor, the update routine declares three booleans: bPanInit, bTilitInit and bRollInit. Each is set to true when its 2-bit field in the status byte reads 0x00, which is the "Initializing" case. Later, whether the rb_Pos radio button is checked or not, each position label shows "-" while its axis is still initializing. Otherwise it shows the raw step count or the angle in degrees, formatted with "F1". The tilt flag alone carries the misspelling, so "Tilt" searches miss it and it reads like a separate concept. I am renaming it to bTiltInit to match bPanInit and bRollInit.

The flag is a method-local, so the rename touches only four places in this method: the declaration, the assignment in the 0x00 tilt case, and the two reads that choose between "-" and the tilt position. Nothing outside the method can refer to it. I will keep the odd tab indentation on the assignment line as it is, to avoid churn. Other files are getting similar renames, for example UpdateBlkStreach becoming UpdateBlkStretch, but those are separate edits. No test needs to change. A quick check should confirm that the tilt label still shows "-" while tilt is initializing and shows its value in both display modes once the axis reports Stop. That shows the four occurrences were all caught, which the compiler would also flag if one were missed.